The RefreshTokenFailedException constructors take a parameter named "exhausted" that actually sets IsSimulated. Anyone passing it by name, or reading a call site, is misled about what it controls. The parameter name should match the property it sets.

Both RefreshTokenFailedException constructors accept a boolean called exhausted and assign it straight to IsSimulated. The expired parameter sets IsExpired. IsClientRetired has its own setter and is not touched. Nothing in the class relates to exhaustion, so the name is simply wrong. A caller writing exhausted: true believes it is flagging something other than a simulated failure. I will rename the parameter to simulated in both overloads and keep its position and default of false. Positional callers compile and behave as before. Callers that use named arguments with exhausted: will stop compiling, so I need to search the project for those and update them.

This is part of a wider naming cleanup. In the OAuth client, _userState becomes _useState. There, the token-parse call also gets its ref arguments corrected so the refresh-token expiry lands in the right variable. A test should construct the exception through each overload with simulated: true and check that IsSimulated is true and IsExpired stays false.